The test comments in the penalty tests, and in the other test classes, begin with tags like "J15:", "J16 + image resize:" or "J15 + J19 paging:". Nothing in the code explains these codes, so a reader cannot tell what they mean. The rest of each comment already says what the test covers. The tags should go, and each comment should start with its plain description, capitalised as a sentence. The tests themselves should behave exactly as before. Only the wording of the comments should change.

Each test in the penalty test class carries a comment that opens with a label such as "J15:", "J17:", "J19:", or a combined form like "J16 + image resize:" and "J15 + J19 paging:". The text after the label already describes the scenario well, for example the unpaid list with its lot filter and refresh, or two photos where the large one is scaled to a longer side of 1024. The codes point to something outside the code and add nothing a reader can use. The same pattern runs through the start, valet and printer test classes, so I will clear it everywhere in one pass rather than leave the style mixed.

Where the label is a bare code, I drop it and capitalise the next word. Where the label joins codes with a topic, I keep the topic as the lead-in, so the comments read "Image resize:", "Paging:" and "Rule:". That way they still signal what kind of check follows. Continuation lines, such as the second line of the resize comment, stay as they are.

No test name, assertion or helper changes, and the comment text after the label stays word for word. A search for the remaining "J" followed by a digit across the test folder should come back empty. I still need to check the files outside these classes. There is no behaviour here for a test to pin down. The only check is that the suite still builds and passes unchanged.